The enemy scripts name their locals like scratch variables: `hit`, `hit2`, `hit3`, `vector2` through `vector5`, `obj2`, `mesh`, `rigidbody`, `script2`, `stats2`, `script3`. In `EnemyAI1.Update` you cannot tell which raycast result is the right, left or top probe without tracing it back to its ray, and a mix-up would send the push-back the wrong way. The death code has the same problem with the spawned popup and corpse. These locals should get names that say what they hold, and the names should match across the enemy and destructible-object scripts. Behaviour must not change.

`EnemyAI1.Update` casts five rays from the enemy's position. Two diagonal rays (down plus right, down plus left) reach 0.9 and look for ground. Two side rays reach 0.6 and look for walls or the player. One upward ray reaches 1.2 and looks for a stomp. The results go into `hit`, `hit2` and `hit3`, and the directions into `direction` and `vector2` through `vector5`. The pairing is not obvious. `hit` belongs to the right ray, `hit2` to the left ray and `hit3` to the top ray, so the numbering does not follow the order in which the side checks are read. The left block pushes with `PushBack(0)` and flips `directionToGo` to 1, and the right block does the mirror image. If someone swaps `hit` and `hit2` while editing, the enemy hurts the player through the wrong side and nothing warns about it.

The fix is a naming pass and nothing more. The rays become `downRight`, `downLeft`, `right`, `left` and `up`, and the hits become `rightHit`, `leftHit` and `topHit`. Each side block then reads on its own terms. In the death code, `obj2` becomes `player`, `mesh` becomes `popup` and `rigidbody` becomes `deadModel`. The last one also stops a local from using the same name as the inherited `rigidbody` component property. That caused no fault, since the local simply hid the property, but it is confusing to read.

The two side blocks are near duplicates, which invites a helper that takes a hit, a push direction and a new heading. I am not doing that here. A refactor that changes structure is harder to check by eye than a rename, and I want every condition, ray length and argument to stay exactly as it is: 0.9, 0.6, 1.2, `PushBack(0)` and `PushBack(1)`, the `directionToGo` checks, and all the force and torque values. If the helper is worth having, it can come later on top of names that are already readable.

Scoping needs one check. I am reusing `script` in the stomp block and in both side blocks, and `stats` in both side blocks. That is legal in C# because those are sibling blocks and none of them encloses another. The earlier `script2`, `script3` and `stats2` suffixes existed only to keep the names unique, so they can go. The local `right`, `left` and `up` do not clash with `Vector3.right` and its siblings, which are always reached through the type name. I still need to confirm that nothing inherited in this class uses those names.

For consistency, the same vocabulary goes into the other scripts. In `EnemyAI4`, `fwd` through `fwd5` become the directional names and `em` becomes `deadModel`. In `DestroObstacle` and `DestructableObject`, `obj2`, `mesh` and `rigidbody` become `player`, `popup` and `deadModel`. `EnemyAI4` already uses `rightHit`, `leftHit` and `topHit`, so `EnemyAI1` now matches it. The other enemy scripts probably need the same sweep.

There is nothing new to unit test, because the behaviour is meant to be identical. The project must compile. A play-through should then confirm four things: stomping an enemy still kills it and bounces the player; touching it from the side it is walking toward still costs one point of damage and pushes the player the correct way; the enemy still turns at walls and ledges; and the points popup and corpse still spawn and fly as before.